In the CD rip screen's control setup, the image loaded from the "tripartition_png" resource is held in a local called `mode2`. That name says nothing about what the image is. It is the shared parts sheet from which both progress bars, `RegistTotalPrg` and `CurrentPrg`, cut their left, center and right back images and fill images. Anyone reading or changing the skin coordinates has to work out the variable's purpose from how it is used. Please give it a name that describes its role. The screen must behave and look exactly as it does now.

In the constructor, after `StaticDataMake()`, the control-layout section loads one image with `MnResource.GetPicture("tripartition_png")` into a local named `mode2`. It then passes that image to `MnPaintLib.CreateClipImage` twelve times. Six calls build `RegistTotalPrg`: back images at y 40 with height 16, and fill images at y 57 with height 14, at x offsets 112, 121 and 130 with width 8. The other six build `CurrentPrg`: back images at y 72 with height 8, and fill images at y 81 with height 6. The name `mode2` is unclear. The variable is really a sprite sheet of UI parts that gets sliced into pieces, so a name like `partsImage` says what it holds and why every clip call reads from it.

This is a pure rename of a method-local variable. I don't need to touch any field, property or signature outside the method. Every use of the local has to move to the new name, including any uses further down the method past the two progress-bar blocks. I'll look through the rest of the method for other `CreateClipImage` calls or direct uses before finishing. If I miss one, the build breaks, which is at least caught right away. Nothing else in the project can refer to a local, so no other file needs changing.

I'm not going to make related cleanups at the same time, even though the code invites them. The repeated clip coordinates could become named constants, the six-line block per bar could become a helper that takes a row offset, and the image could be disposed after slicing. Each of those changes structure or lifetime and deserves its own review. Disposal especially depends on whether `CreateClipImage` copies pixels or keeps a reference to the source, which I'd have to check first. The request is only to make the purpose clear without changing behavior, so I'll keep the resource key, every coordinate and size, the size and location assignments, and the comment about height following the back image exactly as they are.

The main edge case is the new name clashing with an existing identifier. If a field or another local in scope is already called `partsImage`, the new local would shadow it or fail to compile. I'll check the class members before settling on the name. I'll also search the rest of the method for any leftover text reference to `mode2`, such as in comments, so none is left pointing at a name that no longer exists.

A test should confirm that behavior is unchanged. After construction, `RegistTotalPrg` and `CurrentPrg` should have the same clipped image dimensions as before: back images 8 by 16 and 8 by 8, fill images 8 by 14 and 8 by 6. Their `Size` heights should still equal their back-image heights, 16 and 8, and `CurrentPrg` should still sit at (11, 147). A clean build plus opening the rip screen and comparing the bars against the current skin is probably enough, since no logic changes.